The hit-detection component for helicopters is hard to read and risky to edit. Collision handling compares against bare layer numbers (13, 14, 16, 24) with no indication of which layer each one means. Several locals carry throwaway names like `t`, `was`, `wut` and `ggo`. Anyone changing damage, teamkill or water-impact logic has to guess what these mean. I want this file to read clearly: layers referenced by their names and variables named for what they hold. Nothing in gameplay may change, including damage, teamkill strikes, immunity zones, collision filtering and the dead-helicopter layer switch.

This is a readability pass, and I want it to be strictly behaviour-neutral. Two kinds of noise make the component hard to follow. The first is collision code that branches on raw layer integers. Contacts on layer 16 are ignored inside the team's base immunity zone. Layer 24 contacts are dropped entirely, with the "pricess is in another castle" log. Layer 14 is excluded from the non-landing-module damage path. On the first water hit after death, the whole helicopter is moved to layer 13. The second is local names that say nothing about their contents: `t` in `GetLastTimeFrom`, `was` for the running total returned by `RecordDamage`, `wut` for the particle system's safe collision event size, and `ggo` for the child transform in `SetLayerRecursively`.

For the layers, I'll use the project's `UnityConstants.Layers` class rather than declaring private constants in this file. Local constants would only add a second place that can drift from the real layer setup in the editor. The shared class already names the layers for the whole project. I read the numbers as Ammo for 16, GhostHelicopter for 24, Airborne for 14 and DeadHelicopter for 13. I still need to check that each entry in `UnityConstants.Layers` holds exactly those values. If that class is regenerated from the project's layer settings, its values will match what the editor uses, but I'll confirm before relying on it. A wrong mapping here would silently change which contacts deal damage or get ignored. I'll also rewrite the comments that say "Layer 16" and "Layer 24" so they name the layers instead.

The renames are mechanical, but I want the new names to carry meaning. `lastTime` is the timestamp read out of `lastTimeDamagedBy`. It still starts at 0, so a source that never dealt damage still reports 0. `previousTotal` says what `RecordDamage` hands back: the dealer's total before this hit. That is what makes the teamkill check readable. It strikes only when the previous total is at or below `hitsMax / 2` and `damageDealers[dealerId]` is now above it. I'm leaving that comparison and the surrounding comment exactly as they are. `eventCapacity` describes the value that only ever grows `collisionEvents`. `child` replaces `ggo` in the recursive layer setter.

I'll also inline the one-use `blastDamage` local into the `TakeDamageFromBlast(data.Damage, data)` call. It is a plain field read passed straight through, so nothing is evaluated differently or in a different order.

There are a few edge cases to keep exact. The `SetLayerRecursively` call on first water impact must still run before `FirstHitWater` is broadcast, since receivers may depend on the new layer. The early returns for ammo contacts in the immunity zone and for ghost-helicopter contacts must keep their positions, which I'm not touching. The `Airborne` check must stay `!=`, not become `==`. Indentation in the immunity block is already off from the surrounding code, but I'm not reformatting it here, to keep this change focused. No other file should need edits if the constants class already exposes these four names. If any are missing, I'll add them there instead of reintroducing literals.

For testing, the key thing to pin down is that `UnityConstants.Layers.Ammo`, `GhostHelicopter`, `Airborne` and `DeadHelicopter` equal 16, 24, 14 and 13 respectively. An edit-mode assertion on those values would catch any future remapping. Beyond that, existing play tests around ramming, base immunity, teamkill striking at the half-health threshold, and falling into water after death should behave identically before and after.